The text import only handles point and line layers, so vertex data for areas such as catchments cannot be brought in as polygons. Users want to paste or import vertices into a polygon layer, with a blank line separating one area from the next. Each area should become a closed polygon feature whose attributes come from its first vertex.

Today BatchLine2Shape turns each WelvaFenLine into a LineString, projects each vertex, and adds it to the feature set. For a polygon feature set that geometry is the wrong type. Most of the per-vertex work can be reused: the coordinate transform, the Z handling and the attribute copying. So I am not writing a separate loop. I will make the geometry depend on featureSet.FeatureType, building a Polygon over a LinearRing from the same coordinate list when the type is Polygon. I will add BatchPolygon2Shape, which turns each WelvaFenPolygon into a ring by appending its first point again, then hands the rings to BatchLine2Shape.

A LinearRing needs a closed ring. Closing it explicitly covers input where the user does not repeat the first vertex. If the user does repeat it, the ring gets a duplicate closing point, and that needs a check. A polygon with fewer than three distinct points will probably throw in the LinearRing constructor. I expect the existing catch to turn that into msg, but that needs confirming. The import form has to parse topo 2 with a blank line between polygons and call the new batch method. A test should import a known polygon and compare its area and its attribute row against the first vertex.